The topology layer-type mapping in GetLayerType still returns ECLayerType members by their short names (POINT, LINE, CURVE, POLYGON, GEOMETRYCOLLECTION). The enum uses the LAYERTYPE_-prefixed names. Stored keywords should keep mapping to the right layer type in any case, with COLLECTION giving a collection layer. Unknown keywords should still be refused.

Today GetLayerType upper-cases the stored type string and switches over POINT, LINE, CURVE, POLYGON and COLLECTION. Each case returns an ECLayerType member by its bare name, and COLLECTION maps to GEOMETRYCOLLECTION. The new test expects ECLayerType.LAYERTYPE_Collection, so the code has to use the LAYERTYPE_ names: LAYERTYPE_Point, LAYERTYPE_Line, LAYERTYPE_Curve, LAYERTYPE_Polygon and LAYERTYPE_Collection. I'm keeping the explicit switch and not deriving the member from the string with an enum parse. The stored keywords are bare words, the enum names carry a prefix and mixed case, and an explicit switch keeps the set of accepted keywords closed. The comments need updating too. The remark that COLLECTION cannot be derived from the enum name no longer matches the new names.

Behaviour otherwise stays as it is. Case is ignored, a null string still throws NullReferenceException from ToUpper, and an unlisted keyword fails with the rejected string as the message. The test should pin down three things: "collection" in lower case yields LAYERTYPE_Collection, exactly one layer comes back from GetTopoLayerInfo, and "SURFACE" throws ArgumentException with the message "SURFACE". Other places that name the old enum members probably still need checking.